Posts made on a private page reach people who are not allowed to see that page. When someone who follows the page posts there, the post is delivered into other feeds, such as a member's account feed. Anyone who can view that feed or subscribes to it then sees the post in their stream, in search results and in counts of new items. Only people who may view the page a post was made on should see it, and top news, new-item counts, single-message views and word search should all agree on this.

Today `getViewableActivityIds` builds the set of activities the account may see from the activities delivered to the feed filters it may view. Delivery is where the leak comes from. A post on a private page gets delivered onward, for example into a page member's account feed. That feed is viewable by a subscriber who has no access to the page, so the post counts as viewable for them. In addition, `GetSubscribedActivityIdsByWords` only intersects with the viewable set when `accountId` is null, so a search of another account's subscriptions skips the check entirely.

What decides visibility should be where the post was made, not where copies of it landed. So I change `getViewableActivityIds` to select activities whose `destinationFeedFilterId` is among the allowed feed filters. I also add a per-document predicate, `viewableBy(accountId)`, that loads the allowed filters into a `HashSet` once. It accepts a top-level document when it has no destination filter or when its destination is allowed. The other read paths are filtered through this predicate rather than rewritten as queries, because they already work on `BsonDocument` sequences: `pageActivityIds`, `ListMessageIdsForTopNews`, `countNew` and the single-message listing. Word search now always intersects with the viewable set. The id query only matches activities that have a destination, so whether search should drop posts that have none still needs a look.

A test should have a two-owner private page, with a third user subscribed to one owner. One owner posts on the page, and the post is delivered. The other owner should find the post in their stream, search and single-message view. The outsider should not find it in the owner's account feed, their own activity ids, search or the single-message view.